The "Sắp xếp" (sort) step in the ViLis import screen should give every owner on the server the owner code from the program's own owner table, including the last owner of a commune. Nothing currently checks that last case, which is where a record is most easily dropped. Without the code, that owner cannot be matched to the local owner records. I want a regression test that covers it.

The existing tests in this class check other transfers, such as parcel area landing in SoDienTu and deletion by commune. None of them checks the owner code that the sort writes back into Nguoi.Ma_CSD. The comment I want on the test states the rule itself, though the risk is that a loop that matches owners group by group can easily forget to write the final group once the records run out. To expose that, I build the smallest case. The server gets one owner, Nguyễn An (NguoiID 10, XaID 7), registered through DangKyThua to parcel 20 on sheet 3, number 7. Locally, commune '99999' gets a CHUSD row with code '1' and the same name, and a THUADAT row on sheet 3, parcel 7. With a single owner, that owner is both the first and the last, so a missing final write would leave Ma_CSD empty.

The test opens frmUViLIS, points txtDiaChiGoc at "ViLis", clicks cmdContinue, and then reads Ma_CSD for NguoiID 10. I expect ",1". That probably means the sort stores codes as a comma-prefixed list. Before I fix that string in the test, I still need to read the sort routine to confirm the format. If the test fails, the fix belongs in that routine, not in the test.